The dragon naming popup and the dragon rename popup both do their name validation and byte counting with locals called `text`, `num`, `flag` and `str`. These names say nothing about what the values hold, so the byte-length rule (3 to 15 UTF-8 bytes) and the placeholder fallback are harder to read and review than they should be. Give the locals in these methods descriptive names and drop the redundant temporary in the name check. Behaviour has to stay exactly as it is, including the counter text and the validity rules.

In `DragonNamePopup`, `OnInputChanged` reads `mCityNameInputLabel.text` into `text`. It counts its UTF-8 bytes into `num` and writes "{0}/15" to `mCharsRemainingValue`. `CheckName` reads the same label, returns false when the text is empty, and otherwise stores the result of the check "byte length is at least 3 and at most 15" in `flag` before returning it. On close, the method reads `mCityNameInput.value` into `str`. If that is empty or `CheckName` fails, it replaces it with the `dragon_init_name_placeholder` translation and passes it to `RenameDragon`. None of this is wrong. The names are the only problem: `num` hides the fact that it is a byte count and not a character count, and that difference matters for multibyte input.

I'll rename `text` to `inputText`, `num` to `byteCount` and `str` to `dragonName`. In `CheckName` I'll return the comparison directly rather than going through `flag`. `DragonRenamePopup` has the same counting block and an identical `CheckName`, so I'll rename them the same way there to keep the two popups consistent. I'm deliberately not pulling the shared logic into a helper. That would touch more code than a naming cleanup needs, and the two classes are probably worth reviewing separately before they get merged.

Because this is a pure rename, a test only has to pin down that nothing changed. An empty input should show "0/15" and fail `CheckName`. Byte lengths 3 and 15 should pass, and 2 and 16 should fail. A multibyte name should be counted in bytes. An invalid or empty name on close should still fall back to the placeholder before `RenameDragon` is called.